The print output for this life/pension product has three faults. When row 3 is hidden, which happens for every product except the double-invest immediate pension, the later rows are numbered as if row 3 were still there. The choice of the older rate table is wrong for 2009 begin dates: any day before the 7th in any 2009 month is treated as falling before the 7 January 2009 cut-over. And the UR and SHR bonus-pension amounts are always read from the main insured person, even when the rider belongs to the other insured person. The printout should number its rows correctly, use the right rate table, and show the actual rider amounts.

Right now, when `hvProdukt.IstDoppelInvestSofortRente()` is false, the code calls `_druckInfo.AddDeleteZeile(3, 1)` to drop row 3. The comment there says outright that the counter is not lowered. `anzeigeZaehler` probably drives the numbering of the rows that follow, so the printed numbering skips a position wherever row 3 is gone. I'll decrement `anzeigeZaehler` right after the delete, inside the same branch, and reword the comment so it matches. The double-invest immediate pension keeps row 3 and its count. Before I touch it, I still need to check how `anzeigeZaehler` is read later in the method, to be sure a single decrement lines up with the numbering it feeds.

The rate-table condition is `Year == 2009 && Day < 7 || Year < 2009`. The inline comment "Vor 7.1.2009?" makes the intent clear: only dates before 7 January 2009 should get the older table. As written, a begin date such as the 3rd of any later 2009 month also matches. Adding `Month == 1` to the 2009 part fixes that. I'm keeping the existing precedence on purpose: the `&&` chain binds before `||`, so earlier years still match on their own. One simpler option would be comparing against a fixed date, which reads better. I'd rather keep the current component form and change only what is needed, so the rest of the branch stays exactly as it is. The newer-rate path through TodesfallBonus, where null prints as 0, stays unchanged.

For the UR and SHR lines, the value comes from `_prod.GetUnfallrenteUR(vpHV)` and `_prod.GetSchnellHilfeRenteSHR(vpHV)` with no condition. If the rider is on the other insured person, `mvpHV`, the lookup on `vpHV` probably returns an empty or wrong component, and the printed amount is then wrong. The predicates `_prod.URJn` and `_prod.SHRJn` already exist, so I'll pick the person based on them: use `vpHV` if it carries the rider, otherwise `mvpHV`. The alternative of always checking `mvpHV` first would be wrong when both people carry it. Favouring `vpHV` keeps today's behaviour for every case that already prints correctly. One edge case still needs a look: if neither person carries the rider, the code falls back to `mvpHV`, which could be null. I'll check that these blocks are only reached when at least one person has the rider.

Nothing else should need to change. The variable names "RRa", "Wert" and "Strichpunkt" and the "N2" formatting stay exactly as they are.

Tests should cover three things. First, row numbering for a product that is not double-invest, compared with one that is. Second, begin dates of 6 January 2009, 7 January 2009, 3 March 2009 and a 2008 date: only the first and last should get the older table. Third, UR and SHR amounts when the rider sits on `vpHV` only, on `mvpHV` only, and on both.